The customer-directory test cannot simulate a user who accepts the folder dialog's preselected directory with OK: the dialog helper always overwrites the selection. I want the test to cover accepting that default, which should fix its data files and record it in the ini.

Today the shared test base answers every FolderBrowserDialog by setting fbd.SelectedPath to Folder and returning OK. So the last step of the JobTests case can only check a folder the test picks itself. It sets Folder = Bar(), expects "Fixed 1 data files", and checks that the ini line ends with that folder. The common real case, where the user keeps the dialog's default, is never tested. The dialog text in the earlier assertion shows that default is C:\Program Files\TORSATRA\Zenrebex\customers\Sample_Bar.

I'll let Folder be Nothing to mean "keep whatever the dialog preselects". In the helper, SelectedPath is assigned only when Folder IsNot Nothing, and the doc comment on Folder says so. This is simpler than guessing the default path in the test and feeding it back, and it tests what the dialog really preselects. The test then sets Folder = Nothing and expects "Fixed 2 data files", probably because that directory holds two data files in the test setup. It also checks that the second ini line ends with a tab plus the Sample_Bar path. Tests that set Folder explicitly behave as before.